Host has two component lookups, one by generic type and one by type name, that repeat the same "prefer an active component, else fall back to an inactive one" search. They could drift apart. The behaviour should be defined once so both always agree. Name lookup should still fail with a clear error naming the type and scene.

Today Find<T> gathers every component of every object in Engine.Objects, filters with OfType<T>, then returns the first whose gameObject is activeInHierarchy, or else the first at all. FindByName runs the identical query, filtering on GetType().Name, and adds a throw of ArgumentException when nothing matches. The active-first rule matters because the tile prefab sits under a hidden "prefabs" holder. The scene setups are also being folded into one TilePrefab helper, so a lookup must not pick that inactive tile over a live one. If the two copies of this rule ever diverge, one lookup path would quietly start returning prefabs.

I'll pull the search into a private Pick that takes a predicate and returns the active-first result or null. Find<T> filters with `c is T` and casts the result with `(T)`. The cast is safe for null, so Find<T> still returns null when nothing is found. FindByName keeps its throw on null. A test should pin down three things. An active instance wins over an inactive prefab. An inactive-only match is still returned. Find<T> gives null on a miss, while FindByName throws with the type and scene name.